The DLP-to-XML export describes signal and output data types with its own enum, separate from the A2L data type enum the rest of RaceCon uses. Anyone filling these records from an A2L description has to convert between the two. The export records should use the A2L data types directly. The XML they produce must stay compatible: an unset data_type still stays out of the file.

Today CanSignal's data_type field, the address-based CanSignal constructor and the outType field of a later record all use the local DataType enum, and NOT_SET marks "no type". The DefaultValue attribute on data_type is NOT_SET, so the XmlSerializer leaves the attribute out when it holds that value. The constructor sets NOT_SET when version >= 6 so that from version 6 on the type is never written. I want these to use RaceCon.A2L.DataTypes, with Unknown taking NOT_SET's place. That means retyping the fields and the constructor parameter, moving DefaultValue to Unknown, and having the version >= 6 branch assign Unknown. I could keep the local enum and map between the two at the call sites, but that conversion is exactly the duplication I want to remove.

There is one edge case. I don't know that Unknown is the zero value of the A2L enum. A record built without the address constructor could then default to some other member and get written to the file. So I give data_type an explicit Unknown initializer. The XmlSerializer writes enum member names, so I still need to check that the A2L member names match what readers of these files expect. Every caller that passes a DataType to CanSignal or sets outType has to change as well. The comment that mentions NOT_SET probably needs updating too. A test should serialize a version-6 signal and confirm there is no data_type attribute, serialize an earlier version and confirm the type is written, and round-trip outType.